The 3D world map has three problems. Settlement models never grow with size: every village, camp, ruin, base and tower is drawn with its smallest layout, whether the place is small, medium or large. Dragging with the middle mouse button does not pan the view. And reopening the map while the planet is in a debug view keeps showing that debug view, even though the dev state is meant to start fresh on each open. Bigger places should look bigger, middle-button panning should work, and each open should show the normal planet view.

The builders for each settlement type pick their building counts from `s`, the size scale. The comment in the village builder says these thresholds compare against the SizeScale values, which are 0.55, 0.85 and 1.25. The cut-offs in use, though, are 1.3 and 2 for villages, bases and towers, 1.3 for camps and 1.5 for ruins. Even the largest scale, 1.25, falls below every one of them, so every settlement takes the smallest branch. The village's large-only central building and ring of 16 posts, gated on `s >= 2f`, can never appear.

I'll set the thresholds between the real scale values: 0.7 between small and medium, and 1 between medium and large. That gives villages 4, 5 or 7 houses, bases 2, 3 or 4 barracks, and towers 4, 6 or 8 pylons. Camps go from 2 tents to 3 at medium and above. Ruins move from 3 pieces to 4 only at large. The village's central hall and posts get the `s >= 1f` gate. Placing the cut-offs between the scale values, rather than right at 0.85 or 1.25, keeps a small float drift from flipping the tier. I'll also rewrite the comment so it says where the split points are. The village seed stays tied to the building count, so each tier still has one fixed layout that rebuilds the same way.

On the debug view, the open path sets `_debugMode` back to 0 with the rest of the dev and perf state, but it never pushes that value to the splat material. The shader keeps whatever `debug_mode` it had last, so the field and the planet disagree until someone cycles the mode again. I'll set the shader parameter right after the reset. The material may not exist yet on the first open, so the call goes through a null-conditional on `_splatMat`.

For panning, the camera update works out `focus` as a lerp from the globe centre to the surface point and then writes `focus` into `_target`. The middle-button drag probably moves `_target`. If so, that offset is overwritten on the very next update, and the pan has no visible effect. I'll stop writing to `_target` there and add it to the lerped focus as an offset instead. The eye is placed relative to `focus`, so it moves along with the pan. This assumes `_target` now holds only the pan offset, so its starting value and any reset need a look: it has to be zero at rest, or the view will open off-centre. Any other reader that expects `_target` to be the look-at point also needs a look. The offset applies whether the view is zoomed in or out, so a zoomed-out view pans away from the globe centre too.

The tests should cover all three. For sizes, a medium village and a large base should produce more geometry than the smallest layout. Counting vertices in the combined mesh does that: a medium village shows five houses and a large base four barracks. The markers must be rebuilt after the size changes, or the old meshes will be counted. For the pan, a horizontal middle-drag should move the camera some distance along its right axis. For the debug view, close the map and reopen it, then read the planet material's `debug_mode` and expect 0.